UnitSpawner keeps a private string field called `tag` that holds the abbreviated key ("MP" for MiningPool, "CC" for CloudComputing, otherwise the unit tag unchanged). That name collides with the `tag` every MonoBehaviour already inherits, which probably produces a compiler warning about hiding an inherited member. It also makes it unclear whether a given `tag` means the GameObject's tag or the save key. Please rename it so it no longer shadows the inherited member. Save data, CombinedMiner keys and gameplay must behave exactly as before.

Right now UnitSpawner declares `string tag;` next to its other private state. During initialization it copies `unitTag` into that field and shortens "MiningPool" to "MP" and "CloudComputing" to "CC". From then on the field is the key for everything keyed per unit type. It indexes `combinedMiner.hashingRate`, `combinedMiner.period` and `combinedMiner.ammount`. It also indexes `GameSavingAndLoading.minerAmmount`, `periodLevel` and `hashingLevel`, both when replaying a saved game and when a purchase or upgrade is written back once `gameLoaded` is true.

The trouble is the name. A MonoBehaviour already has an inherited `tag` member for the GameObject tag. Declaring a field with the same name hides it, which the compiler probably warns about. Anyone reading a method here has to stop and work out which `tag` is meant. The field is not the GameObject tag; it is a save and aggregation key derived from `unitTag`. The name should say that.

One alternative is to mark the field with `new` to silence the hiding warning. I don't like that, because it keeps the ambiguity and only hides the symptom. Another is to drop the field and recompute the short key from `unitTag` at each use. That would repeat the MiningPool/CloudComputing mapping in several methods, and they could drift apart. A plain rename to `shortTag` keeps the mapping in one place and matches the existing comment about "the short tag". The field has no access modifier, so it is private, and it is not marked for serialization. Renaming it should therefore not lose inspector data or break other classes, though it is worth a quick search to confirm nothing else reaches it.

The risky part is completeness. If I miss one use, the code still compiles, because the bare `tag` would then resolve to the inherited GameObject tag. That method would then read or write a dictionary entry under the wrong key, which in the save dictionaries would probably throw on a missing key or store data that never gets read back. So every reference has to change: the three assignments and the two comparisons, the CombinedMiner writes during setup, the three saved-value reads, and the writes in the spawn, speed upgrade and hashing upgrade paths. Afterward there should be no bare `tag` left in the class.

A test should confirm that the keys do not change. A MiningPool spawner should still store and read its entries under "MP", CloudComputing under "CC", and any other unit under its own `unitTag`. Loading a game saved before the rename should restore the same miner count and upgrade levels. Buying a unit or an upgrade after loading should update the same save entries and the same CombinedMiner entries as before. The build should also no longer report the member-hiding warning for this class.